The build-piece code no longer compiles against the current audio and shelter helpers, and a destroyed piece may still count as shelter. Every sound this file plays for repairs, hits, breaks and door swings passes an owner-peer argument that the sound call no longer takes in that form. When a piece is destroyed and its record is dropped, the shelter refresh around it should know the piece is gone so nearby shelter is worked out without it. I want the file to build again and shelter to update correctly after a piece is destroyed.

In this partial of BuildField, every call to Zalteno.Core.Audio.Sfx.Play passes the cue, a position one unit above the piece, and a named argument ownerPeer: 0. That covers the heal sound after the PieceHealed broadcast, the local health update, the door toggle before the DoorSwung RPC, the client-side door swing, the PieceHit sound and the PieceBreak sound on destruction. The compiler probably rejects that named argument now, which suggests Sfx.Play's parameter list changed. Other files are getting the same kind of compile fixes, such as float literals in Vector3 constructors, explicit double casts in BuildBatchCodec, and positional arguments in place of named ones. So this looks like part of one effort to make the project build cleanly again.

I could guess at a new parameter name and keep passing 0 by name. But every call here passes 0, and as far as I can tell that is meant to mean "no owner, play for everyone". I think it is the default behaviour, so the simplest correct fix is to drop the argument and pass only cue and position. I still need to check Sfx.Play's current signature to confirm that leaving it out gives the same audible result as before. If the default turns out not to be "no owner", these calls would need an explicit value again.

The second point is the destroy path. Once recordRemoved is true, the code calls RefreshShelterAround(pieceId, destroyedRecord). That helper probably recomputes shelter around the piece using the neighbourhood or the record. Without being told the piece was removed, it may treat the destroyed piece as still standing, or the call may simply no longer match the helper's signature. I will pass removed: true at that call. That call only runs when recordRemoved is set, so removed: true is always accurate there. Other RefreshShelterAround callers, such as placement, need a look to make sure they pass the right value or rely on a sensible default.

For tests, I would pin down two things. First, destroying a piece that sheltered a spot leaves that spot unsheltered afterwards, and destroying an unrelated piece does not change it. Second, the heal, hit, break and door sounds still fire at the piece position plus Vector3.Up on both authority and client, with no owner filtering. Beyond that, the file just needs to compile alongside the other fixes.